The build breaks in the SIM command logging code and in the extensibility logger because the bare `ELogLevel` name no longer resolves to a single type. The logging methods should compile again and keep using the gateway's log level, so SIM and extensibility logging keep working.

The `Log(ELogLevel level, string s)` method prefixes every message with "SIM: " and passes it to `LogUtils.Log`. The one-argument overload forwards `default(ELogLevel)`. The extensibility logger's `Log(ELogLevel, string)` also passes the level to `LogUtils.Log`, but without the "SIM: " prefix. The compiler now probably sees more than one `ELogLevel` visible in these namespaces. That fits the other changes to the extensibility surface that come with this one, such as the renamed `DeviceType` members and the reworked receipt count argument. I still need to check where the second type comes from.

`LogUtils.Log` takes the gateway's level, so I'll fully qualify the parameter and the default as `Elmetor.LES.EGateway.ELogLevel`. I won't change or drop a using directive, because that could quietly change how other names in the file resolve. The defaulted overload must also name the gateway enum, or it stays ambiguous. Any other unqualified `ELogLevel` uses in these projects still need checking. A test should confirm that `Log(string)` still logs at the gateway enum's default level with the "SIM: " prefix.